Uploading KYC documents from the cashier doesn't actually send the pictures. A player picks the two document images and submits, but the saved KYC request carries no image data. The documents the player picked should be uploaded, so the KYC can go under review.

When the KYC form is submitted, the code fills the filter with the player's names, PAN and Aadhaar numbers. It then encodes ImageArray and ImageArray1 as Base64 into Doc1Image and Doc2Image before calling SaveKycDocument. The file picker probably only records Doc1Path and Doc2Path. Nothing fills the byte arrays from those paths, so the request goes out with empty strings for both documents. I will read the bytes from each picked path right at submit time. That is simpler than keeping arrays in sync whenever a path changes. An empty path keeps the array null, so the existing empty-string fallback still applies. I should check how the paths start out, because a null path would not match the empty-string check.

A test should place an image file, pick it for both documents through the path prompt, and see the check mark on the second document. It should then fill in the names, PAN and Aadhaar numbers and submit. It should confirm that SaveKycDocument is called and that the note and status switch to under review.